A player that has been hidden and is brought back by a jump stops doing its per-frame late work. A dancer given a single leading dancer does not follow it; only the per-lane list is used. Reshown players and led dancers should both behave normally during a round.

In `Jump`, when the game object is inactive I only call `SetActive(true)`. The player's `LateUpdate` is driven through `monoBehaviour.lateUpdateAction`, and the hiding path probably unhooks it, so a reshown player never gets it back. I need to check that. The fix is to re-add `LateUpdate` to `lateUpdateAction` in the same branch that reactivates the object. Tying it to that branch matters: subscribing on every jump would pile up duplicate handlers. I still need to confirm that every path that deactivates a player also unsubscribes, or a player hidden some other way would get a second handler.

In the dance code, the local `leadingDancer` starts as null and is set only when `LeadingDancer` is null and `LeadingDancers` exists. So a dancer with an explicit `LeadingDancer` falls through as if it had no leader. Starting the local from `LeadingDancer` keeps the list as the fallback. A test should check that a player jumped back in runs `LateUpdate` exactly once per frame, and that a dancer follows its explicit leader.